The proxy test is hard to follow because its names say nothing about what they hold. The two proxies in the test method are called `obj1` and `obj2`. The forwarding handler's field for the real object it delegates to is also called `obj2`, so a reader can mistake that field for the second proxy. The variables and the field should have names that say which proxy prints and which forwards, and what the handler forwards to. Behaviour and output must stay exactly as they are. This is a readability cleanup only.

The test builds two proxies from `ProxyFactory.create(intClass, ...)`. The first is backed by a `PrintingHandler` and stored in `obj1`. The second is backed by a `ForwardingHandler` and stored in `obj2`. It calls `methodA` through `methodC` on the first proxy and `methodA` through `methodE` on the second. Inside `ForwardingHandler` there is a readonly field, also named `obj2`, holding the object that every call is sent to first via `method.invoke(obj2, args)`. The constructor takes a parameter named `obj2` as well, and the test passes its own `obj` into that slot. So the same name means the second proxy in one place and the real target in another. That is misleading, because the handler forwards to the underlying object and not to the proxy.

I'll rename the local variables to `printingProxy` and `forwardingProxy`, matching the handler that backs each one. I'll rename the handler's field and constructor parameter to `target`, since it is the object calls are delegated to. I prefer renaming over only adding comments: the comments beside these lines already explain intent, and the confusion comes from the identifiers themselves. A shorter pair like `proxy1`/`proxy2` would fix the clash but would still not say which handler drives which proxy.

Every use of each name has to move together. That covers the three calls on the first proxy, and the `methodA` through `methodE` calls on the second, including the long boxed argument list to `methodE`. It also covers the field declaration, its use in `invoke`, and the constructor assignment `this.target = target`. In the constructor, the parameter shadows the field, so the `this.` qualifier must stay or the assignment does nothing. The `methodC` branch that looks the method up again on `implClass` and invokes it on `impl` does not use the renamed name and keeps its current form. The field is public, so I should check whether anything else in the project reads `ForwardingHandler.obj2`; probably nothing does, but it needs a look.

No behaviour changes, so the existing test is the check. Its printed output, including `methodC` appearing twice through the forwarding proxy and the primitive and boxed values for `methodD`/`methodE`, should match what it printed before the rename. It must also still compile with no leftover references to the old names.